In the unpacking fixup that follows a scan list channel's reference to its personality record, the local variables are misspelled "pesr" (pesrRefFld, pesrRcd) when "pers" for personality is meant. The typo makes the code harder to read and to search. The names should be spelled correctly, with no change in behaviour. This is part of a wider cleanup of misspelled identifiers across the fixup code.

At this point the code takes the selected channel record and reads its "ZnChanCfgChannelsPersonality_A8698" reference into a local called pesrRefFld. It continues only when that field is non-null, its CurReferSetType is "ASTROConvPersonality", and its SelRecord is set. The selected record is then stored in pesrRcd, and the receive voice signal type field and the talkgroup enable field are read from it. The "pesr" prefix is a transposition of "pers". Nothing is wrong at runtime, but anyone searching for "pers" misses the lines that use pesrRcd, and the spelling reads like a separate concept. I'm renaming both locals to persRefFld and persRcd and changing every use within this block.

Both names are locals, so nothing outside the method can depend on them. The rename is purely mechanical. The field keys, the "ASTROConvPersonality" comparison and the null checks keep the same text, and logic and edge cases are unaffected. I'm not restructuring anything or renaming the field IDs, which are data keys and not typos. The same kind of cleanup is going on elsewhere in the fixups, for example UpdateUnpackedFields, GetNextContact and responseSelectorList, so this rename fits that pass. No new test is needed, since behaviour does not change. The existing fixup tests should simply keep passing, and a clean build confirms no stale reference to the old names is left.